Calling ExportObjectRecords on a table exporter never hands the caller any rows through RecordExported, as its documentation promises. The object export should raise RecordExported once per exported record, with the caller's userState, just as the string export does.

Today ExportObjectRecords registers its per-export handler on the service's RecordExported, the event the string export listens on. It then starts ExportObjectRecords on the service, which probably delivers object-array rows through ObjectRecordExported instead. So the exporter's handler never sees those rows. The service-side raiser for that event has no null check, so with nobody subscribed it probably throws on the first row. The fix belongs on the subscriber side: listen on ObjectRecordExported and keep forwarding to the exporter's own RecordExported. Renaming or merging events in the service would touch every other caller.

The unsubscribe in the ContinueWith must name the same event, or the handler leaks and _userStates still loses its entry while rows may keep arriving. Separately, the raisers in the service client get a null check so an unsubscribed event no longer throws. A test should check that ExportObjectRecords raises RecordExported once per row with the given userState. It should also check that no handler stays on ObjectRecordExported once the task finishes, and that a string export does not reach this handler.